HART replies are sometimes decoded with extra bytes counted as response data. When bytes arrive after a frame's checksum, they end up in the parsed data. The receive buffer can also be changed by the receive path while it is being cleared or copied. Parsed data should hold only the real payload of the current reply, so that device fields such as the manufacturer code stay correct.

Today the data loops in the parsing routine, for both polling and unique addresses, copy everything from the data start up to data.Length - 1. That treats the buffer's last byte as the checksum. When anything arrives after the frame's real checksum, the real checksum and all but the last of those trailing bytes land in Data_received. The parser already works out End_Of_Data, and the checksum is the byte just before it. So I bound both loops with End_Of_Data - 1 and leave the unused tail out. I prefer that to trimming InputBuf, because trailing bytes can still arrive after the copy is taken. Separately, InputBuf is cleared before sending and copied with ToArray for Analize_data2 while ReceiveData may run and append to it. I wrap the clear and the copy in lock (rxLock). The receive side probably needs the same lock, and I need to check it.

Shorter payloads now reach consumers. The consumer that reads bytes 17 and 18 for ManufacturerCode has to check the length before reading them. A test should feed a valid frame followed by stray bytes and check that Data_received matches the payload exactly, for both address forms.